The workbench panel view that registers property metadata for manual measuring points fails to build because of how it refers to the reading-cycle enum types. ReadingCyclePeriodEnum and the TimeUnit of ReadingCycleLimit now live under ManualMeasuringPoint, but the property setup still uses the old, shorter names. The property grid for manual measuring points and reading-cycle limits needs to compile again and keep showing the ReadingCyclePeriod and LimitTimeUnit drop-downs. Otherwise users cannot view or edit these settings.

The property-loading code calls loadProperty for each displayed field. It passes a category name, a property name, a CLR type, an order index, a flag, and optionally an editor type and a converter type. For ReadingCyclePeriod it passes typeof(ReadingCyclePeriodEnum) with DropDownConverter. For LimitTimeUnit it passes typeof(ReadingCycleLimit.TimeUnit), also with DropDownConverter. These types are now reached through ManualMeasuringPoint, so the unqualified names no longer resolve in this file. That is probably because they were moved to be nested inside ManualMeasuringPoint as part of the wider change.

The smallest fix is to qualify both typeof expressions: ManualMeasuringPoint.ReadingCyclePeriodEnum and ManualMeasuringPoint.ReadingCycleLimit.TimeUnit. A using alias would also work. Adding a using directive for a namespace would not, because a namespace import does not bring types nested inside a class into scope. Qualifying keeps the intent clear at the call site, which matters because the type passed here probably drives what DropDownConverter offers. Every other argument stays the same: the index 14 and 2, the false flag, the null editor, the converter and the property collections. The category string "ReadingCycleLimit" is a display key, not a type reference, so it stays too.

I still need to search the rest of the project for other bare references to ReadingCyclePeriodEnum, ReadingCycleLimit or TimeUnit, such as serializers, converters or other views. They may need the same qualification. A test should check that the registered metadata for ReadingCyclePeriod and LimitTimeUnit carries the nested enum types. It should also check that the drop-down lists the expected enum values.